In the test game scenes, the player built from the prefab does not behave like a real one. Listeners that the builder attaches to the player's events reach only the prefab itself, so the player actually spawned probably never hears the interact sensor losing its target, and using the silenced pistol probably never fires it. Several of the player's and weapon manager's sound lists are empty. The music box has no tune, and the message animation object lacks a layout refresher. The spawned player should use tools, hear its sounds and play music like a real one, so tests exercise real paths.

Right now `BuildPlayerTools` wires two callbacks directly onto the prefab. It sends `interactSensor.OnLostDetection` to `player.InteractSensorLost()`, and it sends the pistol's `triggerEventOnUse` to `gun.TriggerAttack`. These are runtime `AddListener` calls on UnityEvents. Listeners added that way are not serialized, so a copy made from the prefab probably starts with neither callback. The player the tests drive is such a copy, so looking away from an interactable probably leaves the prompt stuck, and pressing Use with the pistol does nothing. The music box has the same weakness: its `triggerEvent` is tied to a brand new `AudioSource`, and that source has no clip, so even when the call reaches it there is nothing to play.

The fix I want is wiring that every copy performs for itself. I'll add a small `PlayerEvents` component to the player GameObject. It holds serialized references to the player and to the pistol `Weapon`, and it adds both listeners in `Awake`. I'll resolve the pistol's gun through `pistol.FPP_Object.GetComponent<SilencedPistol>()` at that moment rather than capturing the builder's `gun` local. A captured delegate would point at the prefab's component, while the lookup in `Awake` finds the copy's own. I also thought about doing the wiring in the test harness after spawning. That would spread prefab knowledge into every test, though, and it would miss copies the game spawns by itself. The serialized fields should follow the copy, because references inside a prefab hierarchy are usually remapped onto the instance, but I still need to confirm this engine substitute does the same.

For sound, `equipClips`, `throwClips`, `rigidbodyImpactClips`, `dodgeClips`, `painGruntClips` and `bushMoveClips` are empty lists. Code that picks a random entry from one of them probably throws or logs on an empty list. Adding one placeholder `AudioClip` to each keeps those paths alive without real assets. The music box source gets a clip named "Music Box Tune" with a length of 20f, so playing it has something to do and lasts long enough to observe. `messageAnimation` also gets a `RefreshLayoutUI` component, which the message code probably expects to find there.

One edge case is ordering. `Awake` on `PlayerEvents` relies on `interactSensor`, `pistol` and the pistol's `FPP_Object` already existing, which they do, since they live under the same prefab hierarchy. Another is the prefab itself: if `Awake` runs on the prefab object in this environment, it gets its own listeners as well. That is harmless, because nobody instantiates the wired prefab expecting it to be blank. A third is that `GetComponent<SilencedPistol>()` returns null if the pistol object ever loses that component. Turning that null into a delegate would fail right in `Awake`, which is loud enough for test scenes.

The test should spawn the hideout player, pick up the pistol and fire it. It should check that a shot actually happens, and it should check that an interact prompt clears once the target leaves the sensor. It is also worth running the skimmer and card flow across a few hundred frames with the log watched for warnings. I'll make the log capture append the stack trace for messages that mention "disabled", so any remaining disabled-component complaints point to their source.